Add-VPNProfile currently saves a profile without the master password and without admin rights, even when the target VPN context is admin-only. It should be gated like the other profile cmdlets: it requires the master password, and an admin-only VPN also requires admin rights.

Add-VPNProfile has a MasterPassword parameter with its own backing, and its ProcessRecord goes straight to ExecuteCmdlet. The base permission gate never runs for it. I'll route the property through the base class's _masterPassword and call base.ProcessRecord first. If Context.ThisVPNIsAdminOnly() holds, I'll also call CheckPermissions with admin and master password both required. Import-VPNProfile needs the same check on the context it deserializes, because the file can name an admin-only VPN that the -Context argument did not. An alternative is to mark Add as ContextBased the way Import is, but the explicit call keeps it consistent with the check that runs after deserialization.

Every test that calls Add-VPNProfile now has to pass -MasterPassword $pw. That includes this export test, the AddTwo helper and the connection tests. In the bad-password test, Add with $bad probably fails earlier, when the security helper is initialised, so it should surface "Security Helper Init Returned Fail" rather than the mismatch error. The mismatch count therefore drops from 3 to 2. The tests should also show that both Add and Import of an admin-only context are refused to another user.